The "exit app" entry in Settings does nothing on a phone, so users cannot leave the app from the menu. Choosing it should close the app the same way it closes after the last back press, and a test should guard this.

Right now the exit command in the settings view model calls System.Diagnostics.Process.GetCurrentProcess().CloseMainWindow(). That is a desktop idea, and a phone process has no main window, so on Android the tap probably does nothing. I don't want to kill the process either. Leaving the app should look like pressing back on the last page, which on Android means finishing the activity. So the shared view model asks the platform through DependencyService for a small close-app service. The Android implementation finishes the current activity. If the service is missing or throws, the error goes to _AppEngine.TrackError rather than crashing the settings page.

The existing main-settings test already ends back on CustomerScanQRCodePage. I'll extend it from there: tap "s", tap the lbl_Settings_ExitApp text, then assert that Android.App.ActivityHost.Current is null, the same state as after the final back. I'll rename the test to match. The test host probably has to support Forms.Context and Finish for this to work, and that still needs a look.